The Armor, Speed, Luck and Attack getters in the Attributes class fall back to zero through a redundant `(int)0` cast. This is noise that linters or analyzers flag. The getters should read cleanly and behave exactly as they do now.

Each of these properties wraps a nullable int backing value: eCA_CyosArmor, eCA_CyosSpeed, eCA_CyosLuck and eCA_CyosAttack. It returns the value when HasValue is true and zero otherwise. The zero is written as `(int)0`. The literal 0 is already an int, so the cast does nothing. It adds clutter and probably trips a "redundant cast" style rule.

The fix is to drop the cast and leave the conditional as it is. I could rewrite each getter with GetValueOrDefault() or the null-coalescing operator. That would also return zero for null, but it changes the shape of all four getters, and the goal here is only removing noise, so I'll keep the edit minimal. The conditional's type stays int, so the getter signatures are unchanged. The same `(int)0` pattern may exist in the other getters of this class or in related files; those still need a look. A test should pin down that each property returns zero when its backing value is null and returns the stored value otherwise, including negative values.